During DWA-M150 export, complex shapes that follow a moved base shape end up shifted the wrong way, apparently by the opposite of the base shape's displacement. Objects whose later points have an unparseable X or Y are also not rejected up front, although only a missing Z is meant to be tolerated. The export should shift in the right direction and reject such points.

The shift vector is built by passing the complex shape's points first and the base shape's points second, for both the single-point and the multi-point overload of ComputeShiftVector. I think this yields the reverse of the base shape's movement, so the complex points move away instead of following. Swapping the arguments, with shape's points first and complexShape's second, in both branches seems better than negating the result afterwards. Negating would leave both overloads consistently confusing. I should still check that ComputeShiftVector subtracts in the order I assume, and that the code that applies the vector expects that direction.

The validation only parses the first point's X, Y and Z. The comment says only the first Z has to parse and missing Z values after it become 0. Nothing, though, checks X and Y of the remaining points, so a bad value probably fails later or corrupts the geometry. I'll require X and Y to parse for every entry in PointData and keep the Z check on the first point only. Tests should cover a moved shape with one point and with several points, and an object whose second point has a bad Y, which must leave both outputs null.